The table-passing code is hard to read and maintain because the members on the send-table instruction and on the lookup-table holders have opaque names that say nothing about their contents. Code like `inSendTableInstruction.BAAAABBB5495` or `theLookupTables.AAAABABA5620` forces every reader to trace definitions just to learn which table or consumer is meant. Give these members descriptive names across every form and consumer that uses them, without changing any behaviour. Routing, the fill-table dispatch and the existing assertions should all work exactly as they do now.

Today each form receives a `BAAABAAB5493` instruction and branches on two members. `BAAABAAA5494` says who the table is for, and `BAAAABBB5495` says which table type it carries. It then copies one table-valued member, such as `BAAAABAB5497`, `ABBBABBA5512` or `AAAABABA5620`, into its own lookup holder. The logic is simple, but the names hide it. The only clues are the assertion messages, such as "Empty theItemTypeViewTable", "Empty theStereotypeViewTable" and "Empty theHostLookup". Readers must lean on those or jump to the class definition.

I want a pure rename. `BAAABAAA5494` becomes `theConsumer` and `BAAAABBB5495` becomes `theTable`. `BAAAABAB5497` becomes `theItemTypeViewTable` and `ABBBABBA5512` becomes `theSecondStereotypeViewTable`. `AAAABABA5620` becomes `theLookupTable58`. In the neighbouring consumers, the content, hyperlink, image-extended, diagram and parent members get matching names. I am not using "host" for `AAAABABA5620` even though the assert calls it the host lookup. Its type is `LookupDataSet.tForFieldComboBoxDataTable`, which is probably a general combo-box table and not specific to hosts, so a neutral name is less likely to mislead. Likewise, "Second" in the stereotype name probably separates it from another stereotype table on the same class. I will confirm that before settling on it.

The code suggests another route: add readable wrapper properties and keep the old fields. I reject it because it leaves two names for each member, and new code could use either. The old fields are plain data slots read and written directly, so renaming the declarations and every use is cleaner. The enum values (`BABBBAAA4166.*`, `ABAABABA4532.*`) and the dispatch method `BABAABBA344` are out of scope this time. I leave them alone so the change stays mechanical and easy to review.

Some spots need care even though nothing should change. In the routing method, the branch for the `BBABAAAB3117` consumer sets the consumer to `theSenderForWeb`, forwards the instruction to the navigator, and then sets the consumer back on the caller's instance. Both the write and the restore must be renamed together. `ShapeFunctionality_SendTableSet` replaces whole tables rather than merging them, and it still nulls only its local parameter. Its case for the undefined table type `BAAAABBA2424` asserts that the table type is not `BAAAABBA2424`, so it fails every time it is reached. I keep that exactly as it is. None of the assertion message strings change.

Much outside this form must change too. That includes the declaration of the instruction class, the type behind `theLookupTables`, and the holder `BBABAAAA302` used by the HTML generator and the creator control. The creator constructor sets `BBABAAAB301`'s consumer, and `FillSendTableInstructions` copies each member by table type. Every other reader of these members also needs updating. Any member I miss will fail to compile, which is the main safety net. I still need to check for any reflection, data binding or serialization that uses these members by string name, since the compiler would not catch those.

A successful build across all projects is the first check. After that, a behavioural test should pin down the routing. An instruction addressed to ShapeFunctionality should fill the item-type, stereotype and host tables. An instruction of table type `BABBAAAB4173` for the `BBABAAAB3117` consumer should reach the navigator addressed to `theSenderForWeb`, and the caller's instance should then show the original consumer again. The loader and lister test runs should still find non-empty tables and loop over the same rows.